When several sweep look-up sine blocks share a design, a property change on one of them can also change the others' settings. Each block should react only to properties it owns, so that loading a project or dropping a new block leaves the other blocks' configuration untouched.

The property-change handler checks whether any new or updated property has an OwnerUid matching this control's Uid. If one does, it loops over every property in args.NewProperties or args.UpdatedProperties and passes each name and value to _sweepView.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad. That Any() check only gates whether the loop runs. Once it passes, properties owned by other controls are applied too. With several instances, a batch holding properties for many blocks, as on project load, lets one block's values overwrite another's view model, and the last one wins.

The fix is to apply the same OwnerUid == Uid filter to the loop itself, in both places. I'm keeping the Any() guards: they are redundant but harmless and leave the structure unchanged. Edge cases are an event that mixes properties from several owners and one with no matching owner, which should do nothing. A test should send a mixed batch to two instances and check that each view model only gets its own values.